Linear gradient fills exported to SVG render wrong when the brush has no transform. The gradient element gets no attributes, so the viewer falls back to its default direction and coordinate space rather than the brush rectangle. Untransformed gradients should run horizontally across the brush's own rectangle, as transformed ones already follow their geometry.

Right now the linearGradient element gets a six-entry OrderingRole when IsNotIdentity(brush.TransformElements) is true, meaning explicit end points plus the matrix. In the identity case it gets an empty array. With no end points and no units attribute, an SVG viewer uses its defaults, which are probably objectBoundingBox from 0% to 100% of whatever shape is filled. That ignores brush.Rectangle, so a gradient whose rectangle differs from the filled shape's bounds stretches or shifts.

The simplest fix is to always emit end points in user space. In the identity branch I'll write five attributes: x1 at Rectangle.Left, x2 at Rectangle.Right, both y values at the vertical midpoint (Top + Bottom) / 2, and units set to "userSpaceOnUse". That gives a horizontal line through the rectangle's center, which matches a linear brush with no transform. I could instead compute percentages relative to the filled shape, but that needs shape bounds at this point and wouldn't match how the transformed branch works. The header comment should then say end points are always present and only the matrix is optional. A test should check that an untransformed brush exports those five attributes with the rectangle's edges and midpoint, and that the transformed output doesn't change.